The method that filters precursor search hits down to the top N distinct sequence and modification combinations is hard to read. Its local variable names say the opposite of what the variables hold or give no meaning at all. The dictionary it returns, with the surviving hits, is called "removedResults". The set of combinations already seen is "setOfResults", the per-key scratch set is "tmpHashes", and the tuple being checked is "continueAddHash". I would like these names to describe their contents, so the filtering logic can be followed and reviewed without decoding them. Behaviour must stay exactly the same.

The method takes `targetHits`, a `PrecusorResults` keyed by a double. If it is empty, it returns that same instance. Otherwise it builds a new `PrecusorResults` that carries over `numberOfPeptideCandidates`, and copies every list so the input's lists stay untouched. It seeds a hash set from the peptides under the smallest key. It then walks the remaining keys in ascending order. A key is dropped whole once the seen set holds at least `topN` entries. A key is also dropped when none of its peptides is new. Otherwise the already-seen peptides are removed by index, and the new combinations are added to the seen set. The logic is fine. The names are what mislead: the copy that survives is called `removedResults`, which reads as if it held the discarded hits, the exact inverse of what is returned.

My plan is a pure rename. `removedResults` becomes `remainingResults`, because it holds what is left after filtering and is the return value. `setOfResults` becomes `seenCombinations`, since it collects sequence and modification tuples already met under smaller keys. `tmpHashes` becomes `newCombinations`, because per key it holds only tuples not yet seen, and its emptiness decides whether the key is dropped. `continueAddHash` becomes simply `combination`. I'll keep `toRemove`, `indicesToRemove`, `minimum` and `peptides` as they are. They already say what they hold.

I considered tidying further, for example replacing the `Contains` overload that takes the comparer, or restructuring the loop. I'll leave those alone. The set is already built with `comparer`, so the explicit overload is redundant but harmless. Changing it, or the ordering and removal mechanics, would turn a readability change into a behavioural one that needs its own review. The existing comments, including the topN 3 example and the note that equal peptides under the same key both stay, still read correctly with the new names, so they stay.

Nothing outside the method should need to change, because all the renamed identifiers are locals. The type name `PrecusorResults` is misspelled, but renaming it would ripple into other code, and that is out of scope here. Edge cases stay as they are. An empty input returns the same instance. The smallest key is always kept whole. An empty list under a later key yields no new combinations and gets dropped. Once the seen count reaches `topN`, all larger keys go.

For tests, existing behaviour is what needs pinning, ideally before the rename. The empty-input identity case should be covered, along with the input's lists being unmodified after a call. The documented topN 3 scenario is worth a test: key 1.0 with P and Q, key 2.0 with P and R, and a key 3.0. It should end with 1.0 intact, 2.0 reduced to R, and 3.0 gone. One more test should show that duplicate peptides under the same key both survive.